The UI code multiplies every size, padding, margin, spacing, corner radius and font size by a device scale member on DevicePlatform whose name is the single symbol Ϟ. It is hard to type, it does not say what it means, and it is easy to misread in review or search for. The member should get a descriptive ASCII name that says it is the scale factor, and every view should use that name. Rendering must not change: every view should lay out and size exactly as it does now.

Today every view builds its geometry as a literal times DevicePlatform.Ϟ. In this file that covers a lot. The titled box uses it for the icon label's font size of 20, the frame's corner radius of 5 (cast to float), the padding of 10 and the vertical margin of 5. ProofDEV uses it for the toggle button's font size of 16 and its own padding of 5. FeedbackV uses it for the MinSizeEditor's minimum sizes of 400 and 200 wrapped in FSharpOption, the padding of 20 and the row spacing of 10. The member clearly acts as a device-dependent scale factor, but the one-character name gives no sign of that.

The cause is the name and nothing more. The arithmetic is fine. I want a rename to scaleFactor on DevicePlatform and a mechanical replacement at every use site. I'm keeping the literal multipliers, the float cast on CornerRadius and the surrounding structure exactly as they are. That way the change is pure renaming and reviewers can confirm nothing moved.

I considered a few alternatives. One is a local alias in each file, or a static using with a short readable name. That would leave two names for one value and keep the odd symbol alive. Another is helper methods such as Scaled(10.0), which would tidy the call sites. That rewrites every expression, though, and mixes refactoring into what should be a rename. I'm also leaving the lowercase casing of scaleFactor alone for now. Changing it to match other DevicePlatform members would be a separate decision. It still needs a look at how the member is declared and whether anything else, such as F# code, references it by its old name.

There are a few edge cases. The member is probably declared in F#, given the FSharpOption and FSharpFunc usage in these views. Renaming it there changes the compiled name the C# side binds to, so the declaration and every consumer have to move together or the build breaks. The other files confirm the same pattern appears in the test views, the random-question view, the test creator and the document example views. Some of those multiply integer literals, like 26, 14 and 200, rather than doubles. Those keep compiling identically as long as the member's type doesn't change. I also need to watch for the symbol inside string literals, comments or XAML bindings, which a plain symbol rename could miss. A project-wide text search for Ϟ after the edit should come back empty.

Beyond this file, the definition in DevicePlatform has to change, along with every view that scales a measurement. That includes the tag frames and table grids in the test views, the progress box in the random-question view, the title, font sizes and width in the test creator, and the example line and section title sizes in the document views. Further files presumably use it too, so I'll rely on the compiler and a search rather than on memory.

There's no new behaviour to test. What matters is that the rename is complete and the value is untouched. A clean build with no remaining references to the old symbol is the main check. If there is any existing test or snapshot of layout measurements, it should still pass unchanged. A small test could also assert that DevicePlatform.scaleFactor returns the same value the platform initialisation sets, which pins the renamed member to its original meaning.